The long-integer statistics helpers give wrong answers. The sum of squares throws on overflow even though it is documented to wrap like the squaring does. The root-mean-square result drops the fractional part of the mean before taking the root, so it comes out low. Both should give correct, consistent results.

The sum-of-squares helper is commented as unchecked: squares and sum both wrap. It computes `array.Select(x => x * x).Sum()`, though, and LINQ's `Sum` over `long` adds in checked context and throws `OverflowException`. The squaring wraps but the addition throws, so the behaviour does not match the comment. I'll fold the values with `Aggregate` from `0L` inside an explicit `unchecked` expression, so the addition behaves as the comment says. I use that instead of keeping `Sum` and catching the exception.

The root-mean-square method, probably `QuadraticMean`, divides `sum.Value / array.Length` as `long` before `Math.Sqrt`, so the fraction is truncated. Casting the sum to `double` first keeps it. `Convert.ToInt64` then rounds the root to the nearest integer. A test should pin this down: for 1 and 2, the squares sum to 5 and the mean is 2.5, so the result should be 2, not 1. One edge case needs a look: a wrapped, negative sum would give `NaN` from `Math.Sqrt`, and `Convert.ToInt64` would probably reject that.